When a wedding is planned with the game set to English, the chosen venue is charged nothing. The ceremony is recorded, but the venue's price never reaches the cost. The venue's cost should be charged no matter which language the player uses.

The "准备好了" click handler reads cabinDropDown.captionText.text and switches on it against the raw Chinese keys "自己家", "礼堂", "酒店", "海岛" and "欧洲古堡". The caption holds the localized name, so in English none of these cases match. SwitchVenue is never called, and venuemoney keeps whatever it had before, which is 0 if it was never set. The existing comment already admits this. I could match on localized strings with Localization.L.GetString for each key, but that is fragile whenever a translation changes. The dropdown's value is its position in the list, and that position is the same in every language. So I cast cabinDropDown.value to venue and switch on the enum. This assumes the option order lines up with the enum order family, golf, restaurant, country, vineyard, and I should check where the options are filled.

The test switches the language through 设置 → 语言, restarts, and sets up a fiancée. It then plans the wedding and picks entries 1 and 3 through the terminal "d 1 3" command. It asserts that the summary reads "去Hotel结婚，去三亚度蜜月" and that the cost is ¥605000, so the venue price is really included.